Command code that calls GetString on CadCommandContext positionally, passing the allow-empty flag right after allowNone, does not compile because that slot currently expects a string. The boolean switches should come directly after allowNone, so prompts for text input work the way callers naturally write them.

Right now GetString takes prompt, defaultValue and allowNone, then two strings (initial, OptionDefault), and only after them the booleans allowEmpty, AllowEmpty and required. A call like GetString("Name", null, true, false) binds the fourth argument to initial, which is a string, so it is a compile error. It is easy to call it that way, because allowEmpty is the next thing one thinks of after allowNone. The fix is to move allowEmpty, AllowEmpty and required ahead of initial and OptionDefault. The body stays the same. Default is still defaultValue ?? initial ?? OptionDefault, and AllowNone is still (allowNone || allowEmpty || AllowEmpty) && !required. I am not adding an overload, because a second GetString with nearly the same optional parameters would probably make some calls ambiguous.

The risk is callers that currently pass initial or OptionDefault by position. Those would now land on bool parameters and fail to compile, so I still need to check every GetString call site and switch any such call to named arguments. Calls that already use names are unaffected. A test should check two things. First, a positional boolean fourth argument turns on AllowNone. Second, required still forces AllowNone off, and the default falls back through initial and OptionDefault when they are passed by name.